The deployment tab's status summary still counts off-branch items by checking against a branch-mismatch validity status that is probably gone now that item validity uses the consolidated status set (VALID, INVALID, WARNING, UNKNOWN). The off-branch count should work with that set so the summary builds and counts correctly.

The summary builds several counts from OrderedItems: deleted, outdated, off-branch and invalid. The off-branch count takes items where IsOnHead is false and excludes those whose ValidStatus equals ValidStatus.BranchMismatch. Elsewhere in this view model, statuses are being folded into a smaller set. Deleted items are now marked ValidStatus.WARNING instead of Deleted, and a missing commit id now gives UNKNOWN instead of Indeterminate. So BranchMismatch probably no longer fits, and I need an equivalent among the remaining values.

WARNING is the nearest fit, so I am excluding WARNING from the off-branch count. This changes the meaning a little. Any item flagged WARNING that is off head, including deleted ones, is now left out of offBranchCount. That is probably fine, because deletedCount already counts those items, so they are not counted twice. But I still need to check where else WARNING gets set. A test should build a mix of items (on and off head, WARNING, VALID, INVALID, deleted) and pin down each count in the summary.